When a platform built over a long rail is removed, the cells it occupied are not returned to plain owned land. Some stay marked as platform or yard. This leaves stale map state that later construction and block counts rely on. Removing a platform should restore every cell it covered to type 7, unless another building still stands on that cell.

In the removal loop, the height bound h is computed from Rail.length_cm(i), which is the loop index, not the rail id Ri[i]. As a result, h reflects whatever rails happen to have ids 0..n rather than the rails actually attached to the platform. For a long rail, the sweep that follows is probably too short and misses the far cells. The fix is to pass Ri[i]. There is a second problem in removeFoBuild_setIdx_main. It returns early unless the cell is type 7. constructFoBuild marks platform cells as 8 and yard cells as 9, so the check skips exactly the cells it should clear. I am changing the check to accept 8 or 9 and still reset the cell to 7 through setMapTyp only when getAllM_main finds no remaining building. That way, overlapping platforms keep their cells, and setMapTyp keeps the block counts and 3D objects consistent.

A test should build a platform along a long rail, remove it from its middle, and assert two things. First, the building is invalid. Second, every cell in its use mesh is either 7 or still covered by another building. Running the scenario twice in a row should start clean of the first game's stations. For that reason, the reset path also needs to clear station cells.